On the return-allocation path for cash articles, the code that copies destination codes from the second intermediary only fires for cash types whose report type matches an old cheque classification, `TypeReportCashType.cheknouzrougharye`. The report types used elsewhere are defined in the shared general cash-report-type enumeration. This check should use that classification, so that return allocation of term (post-dated) cheques correctly fills the destination Hesab or Markaz code. It matters because otherwise those articles may keep stale or empty destination codes, which then show up in the seasonal bank-counterparty reports.

Today, when `_ReturnTashkisMode` is 1, four separate blocks look at `ManageApp.System.ReportFasliTarafBankCode`. A value of 0 fills `HesabMagsad.CodeGroh` from `ReturnCodeHesabBankDargaryanOrPardakhtani` applied to `HesabVaset2.CodeGroh`. Values 1, 2 and 3 copy `Markaz1Vaset2`, `Markaz2Vaset2` or `Markaz3Vaset2` into the matching `Magsad` Markaz. Each block also requires `_CashArticle.CashType.ReportCashType` to equal `TypeReportCashType.cheknouzrougharye`. That last condition is the problem. The intent is to target term cheques, and the report type appears to be compared against a separate older set of constants that probably does not line up with the values stored for cash types now. The likely result is that the copy never runs, or runs for the wrong type.

My plan is to compare against the `Cheq_ModatDar` member of `CL.General.CashReportType`, cast to int. The cast is needed because `ReportCashType` is probably held as an int. I keep the comparison inline in all four blocks instead of restructuring them into one switch. The existing comment already notes that the tests are mutually exclusive, and a minimal edit keeps the behaviour of the other conditions exactly as it is. I considered hoisting the shared conditions into one outer `if`. That would be tidier, but it goes beyond the fix, so I am leaving the structure alone.

Some points still need a look. I should confirm that `ReportCashType` really is an int, or an int-compatible type, so the cast compares correctly. I should confirm that `Cheq_ModatDar` is the intended term-cheque member and that its numeric value matches what is persisted for cash types. I should also search for other remaining uses of `TypeReportCashType.cheknouzrougharye`, because elsewhere in the project they probably have the same mismatch. If no uses remain, the old type may be removable. Setting values of `ReportFasliTarafBankCode` outside 0 through 3 still copy nothing, and that stays unchanged.

A test should set `_ReturnTashkisMode` to 1 and use a cash type whose `ReportCashType` is `Cheq_ModatDar`. It should run once for each `ReportFasliTarafBankCode` value from 0 to 3 and assert that the right Magsad field is populated. It should also check that a different report type, or a mode other than 1, leaves all Magsad codes untouched.